The NMT component carries small readability problems that make it harder to maintain. Some casts convert a value to the type it already has, which suggests a type mismatch that does not exist. The local variable holding the current time in the node-status loop is called `unixTimestamp`, a claim about the clock that nothing nearby supports. The same value is called `timestamp` in the frame consumers and the dispatch loop. I want this file to read cleanly and use the same naming as the rest of the components, with no change in behaviour, so that reviewers are not misled.

The NMT component has three spots that read worse than they should. In `CanFrameConsumer`, the heartbeat/guarding filter checks `id & 0x700` against `0x700` after wrapping the masked value in an `(Int32)` cast. `id` is already `Int32` and the literal is an int, so the result is already `Int32`. The cast does nothing, but it makes a reader wonder whether `id` has some other type. In both `SetNodeState` overloads, the `switch` casts `commandedState` to `NMTCommandedState`, and the parameter is already declared as `NMTCommandedState`. That is the same kind of noise.

The third spot is `CheckNodeStatus`. It loops until `m_exitEvent` is signalled. Each pass takes the time from `SerializationHelper.GetTimestamp()` into a local named `unixTimestamp` and compares it with each watched node's heartbeat and node-guard deadlines. When a node goes past its deadline, the loop passes that time into `NMTOperationStateChangedMessageEventArgs` and then refreshes it. The helper's name promises a timestamp and nothing about a Unix epoch. Elsewhere the same value is named `timestamp`: `CanFrameConsumer`'s own parameter, and the dispatch loop, which is dropping its `utcTime` name for the same reason. A name that asserts a time base nobody guarantees can lead someone to compare it against `DateTimeOffset.ToUnixTimeSeconds` or similar and get wrong results. So the local becomes `timestamp`. That matches the parameter name the handlers receive, and the event args get the value under the same name wherever it comes from.

I could go further and change the shape of the loop. For example, I could stop re-reading the clock after each invoke, or use the freshly written `HeartbeatTimeStamp` as the value sent in the event. I'm not doing that. Both would change what subscribers receive or when the next comparison happens, and this work is meant to change nothing at runtime. The re-read after each event stays as it is. That matters because a slow `StateReceived` subscriber can take a noticeable time, and the next node's comparison should use a current clock. The node-guard branch keeps the same order: it bumps `NodeGuardMissedMessage` while below `NodeGuardLifeTime`, and otherwise marks the node `Undefined` and raises the timeout event.

There are no real edge cases from the casts. Removing an identity cast on an `Int32` expression, or on an enum-typed parameter, produces the same IL semantics. The `== 0x700` comparison and the RTR exclusion keep exactly the same meaning, and so do the node id (`id & 0x7F`) and state (`data[0] & 0x7F`) extraction that follows. The `switch` still dispatches on the same enum cases, and the out-of-range node-ID guard in the remote overload is untouched. For the rename, the risk is missing one use. Every read and write of the local in both branches, including the two event constructions and the two refreshes, has to move together. A leftover reference would simply fail to compile.

The same cleanup is going into sibling components. That includes the dispatch loop's `utcTime`, the time consumer's `timestamplist`, the misspelled `hightLimit` parameter, and the SDO server's `HandeUploadSegmentRequest`, `SetClientCommandSpecifierEndBlockkUploadRequest` and `expidit`. Those are private or parameter names, so callers are unaffected. Still, I should search the project for any other references to the renamed private SDO methods and confirm nothing uses them through reflection.

No new behaviour needs a test. The goal is to keep what existing tests show. Any tests for heartbeat timeout and node-guard lifetime expiry should still see one `StateReceived` with reason `Timeout`, state `Undefined`, and a timestamp taken from `GetTimestamp` at detection time. A consumer test should confirm that a frame with `id` in the `0x7xx` range and no RTR flag updates the node's state, while an RTR frame on the same id does not. A clean build with no new warnings confirms the casts were truly redundant.